In the main page's window-switching code, the local names do not match what they hold. The window opened for user info is called `userinf`, and so is the login window opened after signout. The zero-length fade that closes the current page is named as if it faded a login form, and the fade-in for UserInfo carries the same misleading name. Anyone reading or changing these handoffs has to work out which window is which. The names should say which window each variable and animation refers to, and behaviour must not change at all.

There are two places where this page hands off to another window. The first builds a UserInfo, places it 444 pixels to the right of this window at the same Top, hooks UserInfo_Loaded, shows it, and then runs a zero-second DoubleAnimation from 1 to 0 whose Completed handler closes this window and re-enables it. The second runs after a successful signout. It deletes the saved "Token", builds a LoginWindow with the same offset, makes it Application.Current.MainWindow, sets movingToLoginWindow, shows it, and closes this page through the same kind of zero-length fade. UserInfo_Loaded applies a zero-length 0-to-1 fade to the sender.

The trouble is the naming. `userinf` is reused for a LoginWindow. `fadeOutLoginForm` actually fades out this main page, and `fadeInLoginForm` fades in UserInfo. The names probably come from code copied over from the login window. When the names point at the wrong object, someone editing the signout path can easily assume the variable is a UserInfo, or that a login form is being faded.

I'll only rename the locals. The first block's window becomes `userInfo` and the signout block's becomes `loginWindow`. Both fade-outs become `fadeOutMainPage` and the Loaded handler's animation becomes `fadeInUserInfo`. I considered pulling the repeated "show a window offset by 444, then fade-close this one" pattern into a shared helper. I'm not doing that, because the two blocks differ in small ways: one re-enables the window, and the other sets MainWindow and movingToLoginWindow before Show. Merging them risks reordering those steps, and the goal here is only readability. I also leave the handler names UserInfo_Loaded and LoginWindow_Loaded, the offsets, the durations and the statement order exactly as they are. The existing comments already describe behaviour correctly, so they stay.

All of these are method-local variables, so nothing outside their blocks can refer to them. The lambdas capture only `this`, not the renamed locals, so closures are unaffected. I still want to check that the new names don't shadow a field or property with the same name, such as a `userInfo` or `loginWindow` member. That would compile fine but could confuse readers. A behaviour test isn't really meaningful for a pure rename. If the handoffs are covered at all, the existing checks should still pass: the new window opens at this.Left + 444 with the same Top, the token is deleted only on the success path, MainWindow is the login window before this page closes, and this page closes once the fade completes.